The user settings page needs two gaps closed. A surname containing double quotes, such as Ruiz "Chico", should still show correctly in the page's user list. Today nothing checks that such a value survives being written into the page, and a quote can break the markup or the script that fills the edit form. Also, an administrator should only manage users of their own administrative unit. An administrator of another unit must not be able to change a user's name, replace their roles or delete them, even by posting that user's id directly.

The existing users test creates a user through the settings page, checks the stored row, the username badge and the welcome mail, then assigns the CONSULTA role and deletes the user. Every value it posts is plain text, so it never shows how the page handles a quote. It also acts only as an administrator of the same UA, so nothing checks what happens when an administrator of a different UA sends the same requests. In the related work, the upload window now refuses folders outside the user's UA, and the merge code only picks up documents the user may see. The users page should follow the same UA boundary. The page code that handles the save, role and delete postbacks still needs a look to confirm how each one checks the target user's UA.

For escaping, I change the second surname to Ruiz "Chico". The stored names are uppercased, so the page should render RUIZ "CHICO" inside a single-quoted script string, probably the argument of the row's edit handler. That value sits in an HTML attribute, so it needs JavaScript escaping first (a backslash before each quote) and HTML encoding after that. The expected fragment is therefore 'RUIZ \&quot;CHICO\&quot;'. Asserting this exact string checks both layers and their order. Plain HTML encoding alone would not produce the backslash. JavaScript escaping alone would leave a raw quote inside the attribute.

For the UA boundary, after roles are assigned I create a new UA and an ADMINISTRADOR user in it, log them in with a fresh Browser and load the settings page. From there I post all three actions against the original user's id. The first is a save with hfUserId set and new names. The second is a roles save with hfRolesUserId set and no selectedRoles, which would clear the roles if it were accepted. The third is a DeleteUser postback. I place this before the legitimate delete so the target still exists.

A single query then pins all three outcomes. It joins Users to UserRoleXREF and Roles for that id and expects "LUCÍA CONSULTA". If the name changed, the first word would differ. If the roles were cleared, or the user were deleted, the inner joins would return no match, so the check would fail. The original administrator's delete right after still has to succeed, which shows the refusals depend on the UA and do not block deletion in general.